When the first human enters a gender-restricted room, the room currently records that human's own gender as the restricted one. That bars their own gender rather than the other, so the wrong characters get kept out. The first human should bar the opposite gender instead.

In Room, when a human enters a gender-restricted room and m_CurrentlyRestrictedGender is NONE, the code looks the character up in GameConstants.CHARACTER_TO_GENDER. It stores MALE for a male and FEMALE for anyone else. Callers read CurrentlyRestrictedGender as the gender that is barred. The tray manager, for example, refuses a spawn when the room's restricted gender equals the character's gender. So today Ken entering a bathroom locks out other men and lets women in. The fix is to swap the mapping: a male entrant bars FEMALE, and any other gender bars MALE. The reset to NONE when the last tracked human leaves stays as it is.

Reinterpreting the field as "occupying gender" would mean touching every consumer, so I'll flip the value at the source and fix the comment to match. The tray check also compares against eSpeciesType.NONE instead of HUMAN, and that needs correcting alongside this. Tests should pin two things: Ken entering yields FEMALE, and a man tapped from the tray into a room closed to men stays in the tray.